The getter for the disease-symptom list rows declares a one-off local just to hold the layout inflater before inflating the row. Alongside similar cleanups elsewhere in the project, inline it so the code is shorter, with no change in behaviour.

When ConvertView is null, the child-view code fetches the LayoutInflaterService from _Context, casts it to LayoutInflater, stores it in the local vi, and uses it once to inflate ListView_DiseaseSymptomItem into Parent without attaching it. The local has no other use. Other spots in the project get the same treatment: a single-use ViewGroup local and a redundant cast before App.UpdateTextAppearance. I am folding the inflater call into the assignment to ConvertView, and the Click wiring on LTM_Root stays as it is.

Behaviour is unchanged. One edge case stays as it was: if the service lookup or the as-cast returned null, the old code threw on vi.Inflate, and the new code throws on the inlined call instead. I am deliberately not caching the inflater in a field, to keep this a pure simplification. A quick smoke check that rows still inflate and still raise ButtonClicked when tapped is enough.